The private constants in DecoupledInstaller that hold the app and service process-name prefixes are misspelled "Preffix". The spelling should be fixed so the code reads correctly and the names are easy to search for. The detection behaviour and the prefix strings must stay exactly the same.

DecoupledInstaller decides whether the current process is a decoupled installer. It checks if ProcessName starts with one of two private constants, "02_LauncherInstaller_app_" and "01_LauncherInstaller_service_". IsDecoupledInstallerApp, IsDecoupledInstallerService and the combined IsDecoupledInstaller come from those checks. The constants are spelled AppPreffix and ServicePreffix. That is a typo, and it makes them harder to find and read. This is part of a wider tidy-up along with other small cleanups elsewhere.

Both constants are private, so renaming them to AppPrefix and ServicePrefix only touches the two StartsWith calls in this class. Nothing outside it can depend on those names, although a quick project-wide search for "Preffix" is still worth doing. The string values must not change, because processes are probably launched with exactly these names. Any existing test for IsDecoupledInstallerApp or IsDecoupledInstallerService should keep passing unchanged. The one thing to confirm is that the literal prefixes stay byte-for-byte the same.